Several integration test classes (the sales-module tests, the document tests, the catalogue tests, the Ralvemex tests and probably others) each carry their own private copy of the same helper. It takes a connection from the fixture's pool, runs a raw SQL statement and releases the connection. The catalogue tests also carry their own free-port finder. These duplicates should go, and each test class should rely on a single shared way to run setup SQL against the test database. That way a fix or change to how connections are taken and released applies everywhere at once.

Each of these test classes gets a DbFixture through its constructor. Each then defines a private Sql(string) that calls _Db.Pool.GetConnection with a new ProgressTraitment, runs the text through an IDbCommand with ExecuteNonQuery, and calls _Db.Pool.Delock in a finally block. The copies are identical. They are used for the seed data in the constructor, for cleanup in Dispose in the Ralvemex tests, and for ad-hoc updates inside individual facts, such as bumping pvtttc on a ligvte row to force a concurrency conflict.

The helper depends only on the fixture's pool, so it belongs on DbFixture as a public Sql method. Every caller then becomes _Db.Sql(...). I keep the Scalar helpers local where they go through a ContexteMetier with that class's own params or context, because they are not uniform. The port finder in the catalogue tests moves to a shared static on Remplacant. The Ralvemex tests also shed their local Scalar and Lignes helpers, so I need to check that their replacements exist wherever those tests now get them. Using directives such as System.Data or System.Net may become unused afterwards, and the test files not shown probably need the same edit.

The fixture method has to keep the try/finally around Delock, so a failing statement never leaks a pooled connection. It must also accept multi-statement text, as the Donnees blocks and the combined DELETE/INSERT strings do. No new test is needed. The existing facts give enough coverage, since each one seeds data through the shared method.